Throughout the UI forms, the backend is chosen by comparing `Pub.CnDbType` against bare numbers: 0 means the OleDb/Access path and 1 means the SqlClient/SQL Server path. Readers have to know this mapping, and a typo would compile silently. The checks should name the backend they test so the intent is readable and the compiler can catch mistakes. Behaviour must not change: the same branches must run for each configured database.

In this form, the checks that pick the branch all compare `dll.Pub.CnDbType` to a literal. These are the date-range setup, the main reader loop, the two picture-existence checks (one by `s20` name, one by `bm` + ".jpg" under `F.zbDir`), and the SQL Server reader block further down. A 0 leads to `GetOleDbReader` and an Access-style date handling. A 1 leads to `GetSqlReader`. Nothing in the code says what 0 and 1 mean. Other forms carry comments explaining the mapping. Several of them also use `Pub.CnDbType` without the `dll.` prefix. I plan to compare against `MiNiPb.DataModel.DbType.Access` and `MiNiPb.DataModel.DbType.SqlServer`. This assumes `CnDbType` is now typed as that enum in the shared project, which I still need to confirm there. I'll write the fully qualified name rather than add a `using`. `DbType` collides with `System.Data.DbType`, and these files already pull in `System.Data` readers.

The enum values must keep Access = 0 and SqlServer = 1. Anything persisted or assigned numerically elsewhere, such as config loading or casts, needs a look so each backend lands on the same branch as before. Some branches test only `== 1` and let other values fall through to no rows. I'm keeping that structure exactly and not widening any condition. Every form that compares `CnDbType` to 1 has to switch together, or it won't compile once the type changes. A test should check that an Access configuration still takes the OleDb path and a SQL Server one the SqlClient path.